When the ribbon window is resized, the panels adapt only one at a time: each layout pass collapses or expands a single panel, and the change then triggers another pass. A large resize therefore takes a chain of layout passes and visibly steps through intermediate states. IsTruncated is also decided before any panel changes, so it can be stale. And the decision to collapse looks at the whole content, tab bar included, so a wide tab bar can collapse panels that already fit. The ribbon should settle into its final panel layout in a single measure, with IsTruncated matching that final layout.

Today MeasureOverride measures the content at infinite width and sets IsTruncated straight away from that width. If the content is wider than the constraint, it collapses the last panel that is not yet collapsed. Otherwise it expands the first collapsed panel, but only when swapping that panel's DesiredSize for its ExpandedWidth still fits. It changes at most one panel per call and relies on IsCollapsedNow invalidating layout so the ribbon is measured again. That is why a big resize steps through several passes, and why IsTruncated reflects the state before the change rather than after.

There is a second problem in the width being compared. naturalWidth is the whole content, tab bar included. If the tab bar alone is wider than the room, the old code keeps collapsing panels even though the panels' row already fits, and collapsing them cannot help. The panel decisions should look at mPanelsHost.DesiredSize.Width, the width of the panels' row. The whole content width should only drive IsTruncated.

I want the fitting to happen inside one measure. First, a loop expands the first collapsed panel while the row minus its collapsed width plus its ExpandedWidth fits. Then a loop collapses the last uncollapsed panel while the row is still wider than the room. Each step re-measures at infinite width so the next check sees fresh sizes. Only after both loops do I set IsTruncated from the latest naturalWidth and do the real measure in the constraint. Running expand first and collapse second ends on a fitting row whenever collapsing can achieve one. Both loops stop when they run out of candidates, so there is no cycle.

The catch is WPF's measure caching. The panel, the host and everything between them up to the ribbon were just measured with the same infinite-width size. Without invalidation they would keep their old DesiredSize after IsCollapsedNow flips. So a helper sets the flag, walks up with RibbonUtil.GetVisualParent calling InvalidateMeasure on each element until it reaches this, and returns the base measure's width. I should check that the walk always reaches the ribbon, i.e. that the panels are in its visual subtree. When mPanelsHost is null or hidden, the panel list is empty, so both loops end on the first check and never touch mPanelsHost.

A test should shrink the ribbon by several panels' widths at once and expect every needed panel collapsed after a single measure, with the reverse for widening. It should also check that a tab bar wider than the room collapses no panels that fit, while IsTruncated is true. Finally, IsTruncated should follow the final layout and not the one before the fit.